The packet classes take their command IDs from the NetCmd enum. The rest of the protocol code is moving to per-direction request and acknowledgement command sets. The activity quest list request should identify itself by the request-side command ID, so it stays consistent with the other packets. This matters because the command string it produces must match what the server dispatches on.

Right now ActiveQuestListPktReq builds m_strPacketCmd from (ushort)NetCmd.CMD_ACTIVITY_LIST_REQ. Its ToString log prefix reads the same constant. The other packets in this migration, such as ActiveQuestRewardPktReq, BugSendReq and the acknowledgement classes, are being moved to PACKET_REQ, PACKET_ACK or PACKET_LOGIN_ACK. The quest list request uses PACKET_REQ.REQ_ACTIVE_QUEST_LIST, the sibling of REQ_ACTIVE_QUEST_REWARD. I change both spots in this class together so the command sent and the logged ID can't drift apart.

The one edge case is the numeric value. If REQ_ACTIVE_QUEST_LIST doesn't equal the old NetCmd value, the server will see a different command, so I still need to check the enum definitions. NetCmd itself may become unused once every packet is migrated, which is worth a look too. A test should check that m_strPacketCmd and the bracketed prefix in ToString both produce the REQ_ACTIVE_QUEST_LIST value cast to ushort.